The removed-VM check compares recorded roles against only the last page of the virtual machine listing, not every page. In subscriptions with many VMs, a machine that appears on an earlier page can be wrongly recorded as removed. Removed-VM detection should consider every machine returned across all pages, so only machines that are actually gone get flagged.

Right now the method that builds lstRole pages through the compute listing and accumulates every machine into vmList2. It still hands GetListofRemovedVM the vmList1 variable, though, and that holds only the last page fetched. The comparison inside GetListofRemovedVM therefore misses any machine from an earlier page and may record it as removed. The cause is simply that the wrong variable is passed. The fix is to pass vmList2 instead.

vmList2 is a combined collection rather than an IPage, so I widen the GetListofRemovedVM parameter type from IPage<VirtualMachine> to IEnumerable<VirtualMachine>. Keeping IPage would push me to rebuild a page object just to satisfy the signature. I keep the parameter name to limit churn, although the name is now a bit misleading. If the first listing fails, vmList2 is null, so the body of GetListofRemovedVM still needs a check for how it handles a null enumerable. A test should use a multi-page listing where a still-existing VM sits only on the first page, and assert that it is not recorded as removed.